The OpenVPN client code refers to its error ids ("VPN.OVPN.100001" through "VPN.OVPN.100006") as string literals scattered across several places: the message-content table, the log-entry table, the process manager that raises connection results, the client that checks for the auth-failure id, and the entry point that decides which message triggers a restart. Nothing ties these copies together, so a typo or renumbering in one place silently breaks the mapping between a raised error and the message or action a user gets. The ids should be defined once and referred to by meaning everywhere. The id values themselves must stay the same.

In this file, two dictionaries are built lazily. `_messageContents` maps each id string to a `MessageContent`. That content holds a title, a text and an optional information string, all taken from `OpenVpnMessages`, plus an optional help URI. `_messageLogs` maps the same ids to a `LogEntry` made by `CreateLogEntry`, which gets the id a second time along with an `OpenVpnLogs` string and `Severity.Error`. So each of the six ids is typed three times in this file alone: once in the content table, and twice in the log table (once as the key, once as the argument).

Elsewhere the same strings come back as bare literals. The process manager raises `ConnectingCompletedEventArgs("VPN.OVPN.100001")` and the other ids. The client compares `e.ErrorLogId == "VPN.OVPN.100002"` to detect an auth failure. The entry point has a `case "VPN.OVPN.100003"` that maps to `MessageAction.Restart`.

The real problem is the numbers themselves. They say nothing about meaning, so a reader of the Disconnected branch needs a comment to learn that 100005 means a drop after the peer connection started and 100006 means a drop before it. A mismatch between the raiser and these tables would not fail at compile time. The lookup would just miss.

My plan is a single set of named string constants, probably a static `MessageIds` class in the OpenVpn namespace with `ConnectionFailed`, `AuthFailed`, `ConfigurationError`, `ServerNoResponse`, `PostAuthError` and `PrematureTermination`. I then use those names in both tables here and at every raise and compare site.

I am choosing `const string` over an enum for a few reasons. The dictionaries are keyed by `string`. The event args carry a string `ErrorLogId`. The entry point switches on a string, and a `switch` only accepts constants, so plain `const` fields are what make `case MessageIds.ConfigurationError:` legal. An enum would push conversions into every consumer, and any dictionary keyed by these strings would have to change.

The same pass also cleans up other literals. `Parameters.Username`, `Parameters.Password`, `Parameters.Protocol` and `Parameters.Configuration` replace the raw parameter keys. `Constants.LogCategory.EntryPoint` and the `Constants.LogId.EntryPoint` ids replace "MID.ENTRYP" and the numeric log ids.

One edge case needs care. `Parameters.Protocol` must still resolve to "transportProtocol", or `InitiateConnect` will throw a key-not-found error at runtime. More generally, the constant values must match the old literals exactly, since they are probably also used by whatever fills the parameters and reads the logs.

The entry point now needs a `using` for the OpenVpn namespace. I should also search the project for any remaining "VPN.OVPN." literals, including any in other VPN client implementations or in resource keys.

A test should check that each `MessageIds` constant has its former string value. It should also check that `_messageContents` and `_messageLogs` each contain exactly those six keys. Each log entry should carry the same id as its key. Finally, a ConfigurationError id should still resolve to `MessageAction.Restart`.